The GUI scaling code builds its matrix rotation from the odd expression `1f * 0`. That is a zero angle written confusingly, and it invites readers to wonder whether a rotation was meant. The same setup is repeated across several GUI scripts. It should read plainly while rendering exactly as it does today.

In GUISettingss, when the screen is narrower than widthLimit or we are on mobile, the code sets GUI.matrix to a TRS with zero translation and a uniform scale of Screen.width / widthLimit on X and Y. The rotation is Quaternion.AngleAxis(1f * 0, up). That expression evaluates to 0, so the rotation is identity. The `1f *` is only noise and suggests a tunable angle that does not exist. Writing the angle as a plain 0 gives the same quaternion, so the matrix, maxwidth and the integer-division height stay the same. I keep the AngleAxis call rather than switching to Quaternion.identity. That way the edit stays minimal and mirrors the nearby scale arguments, which keep their `1f *` because it forces float division there.

MobileControls and GameGUI repeat this exact matrix line, so I make the same edit there to keep the copies identical. Since behaviour does not change, a test only needs to pin down that GUI.matrix still comes out as the pure scale. For example, a 640-wide screen gives 0.5, so a rect at x=1000 still lands at pixel 500.